Several sensor modules, including this BMP180 one, still log exceptions through the tracing class under its old name, BRIVONORTraceLog. The call sites should use the class's current name so that exception tracing resolves to one logger and the modules build consistently.

Right now the two catch blocks in this BMP180 file, one in the place-lookup path and one that returns `result`, write `ex.Message` through `VelviRex.BRIVONORTraceLog.WriteLineIf`, gated on `Sm_TraceLevelSwitch.TraceInfo`. The tracing class in the VelviRex namespace is now `BSTTraceLog`. Every caller that still uses the old name has to move. The change is a pure rename. The trace level, the message text, the `IsConnectedToInternet` check and the `m_strErrorMessage` fallback stay exactly as they are. I am not adding an alias or a forwarding wrapper under the old name, because that would leave two names for one logger.

The same rename applies across the BMI08x, BMM150, BNO055, BME280 and BMA400 modules and the VelviRex serializer. It covers both the fully qualified `VelviRex.` form and the unqualified form used under a using directive, and both the `WriteLineIf` and plain `WriteLine` call shapes. Before finishing I still need to search the whole project for any leftover `BRIVONORTraceLog` reference. A clean build is the main check. A light test could force an exception and confirm the message still reaches the trace output at the same level.